The milestone bonus code that spawns the floating "+N" label and adds the bonus score at each kill threshold carries a redundant cast on every spawned label. This is leftover noise repeated across five nearly identical blocks. Along with similar small cleanups elsewhere in the scripts, I want these blocks simplified so they are easier to read and maintain. Gameplay must not change: each milestone still shows its label and awards the same points.

Each milestone branch in H_coin's update logic calls Instantiate(bonus), casts the result with "as GameObject", sets the TextMesh text to the bonus amount, and adds that amount to Score.scoreValue. The trigger flag flips in each branch so a bonus fires only once while coin.kills stays at a threshold. The cast is probably redundant because bonus is declared as a GameObject, so Unity's generic Instantiate already returns a GameObject. The "as" only hides that and suggests a null result is possible when it is not. I will drop the cast and keep the rest of each branch as it is. I will not fold the five blocks into a table or helper. That is tempting, but the alternating trigger checks (trigger == true and !trigger == true) make a refactor riskier than this cleanup deserves.

One edge case to confirm: if bonus were typed as plain Object, removing the cast would not compile, so the compiler will catch a wrong assumption. Nothing else in this file needs to change. The neighbouring scripts get the same kind of tidying: a doubled .gameObject, a throwaway temporary around timer, an extra Vector2 copy of direction, and literal casts where point already holds the value. A check should confirm that reaching 100, 350, 800 and 2500 kills, plus the first threshold, still spawns one label with the right "+N" text and raises the score by exactly that amount, once per threshold.